Every repository's HandleSqlException compares against the bare literals 50000, 1 and 2 to spot user-raised SQL errors, validation failures and concurrency conflicts. These magic numbers are repeated across many data-access classes and say nothing about what they mean. Replace them with shared, named codes so the intent is clear and the values live in one place.

Today HandleSqlException checks ex.Number == 50000, the number SQL Server gives to RAISERROR calls that use a message string. It then switches on ex.State. State 1 splits ex.Errors[0].Message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException with the SQL message. The same literals appear in many sibling repositories, sometimes in switch form and sometimes as if chains. So the meaning lives only in comments, and any change to the state convention has to be made in every copy. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time constants so they remain legal as case labels.

I keep the duplicated handlers rather than merging them into one helper, because this is a rename only. Behaviour must not change. That includes the existing weak spots: a message with no colon still throws IndexOutOfRangeException, and an unknown parameter name still makes the mapper throw ArgumentException. I still need to check that the constants' values exactly equal 50000, 1 and 2, and that the constants are typed to compare cleanly against int Number and byte State. Tests should check that state 1 still yields RepositoryValidationException, that state 2 still yields ConcurrencyViolationException, and that any other number or state falls through untouched.